When a client record is requested, the caller is identified by a user id, but the "public" caller currently has the value 0. That can be confused with a real user id. Public access should mean "no user" and never match an actual id. The empty, memberless category-type and action-status enums should also be dropped.

CallingForGet has a single member, PUBLIC, with no explicit value, so it is 0. Its summary only says whose record is asked for. The call sites probably carry the caller as a user id in the same slot as this enum. If so, 0 is ambiguous: a default or uninitialised int and a genuine id of 0 would both read as PUBLIC. I am giving PUBLIC the value -1 and rewording the summary to say it stands for no user. I keep the enum rather than adding a nullable id or a separate flag, because the value already sits where a user id goes. Any code or stored data that relies on PUBLIC being 0, or compares it to 0, still needs checking.

CategoryTypes and ActionStatus have no members and are documented as plain stored numbers. I am removing them, which probably means their uses elsewhere switch to int. That also needs checking so nothing stops compiling. A test should confirm that PUBLIC converts to -1 and that a caller id of 0 is not treated as public.